The geometry model no longer builds against the updated linear geometry library, whose curve-set component, stroking method and cant transition enumerations now use different member names. The taper tags in this class must keep pointing at the back and ahead taper components under their current names, so that tagging and lookup of taper geometry keep working.

Right now the BackTaper tag is built from LinearGeometry.CurveSetComponent.LeadingTaper and the AheadTaper tag from CurveSetComponent.TrailingTaper. The library's CurveSetComponent naming has probably moved to back/ahead wording, matching the other tag classes that now use BackTransition, AheadTransition and the TangentLine names. So those two references no longer line up with the enum. The fix is to point the taper tags at CurveSetComponent.BackTaper and CurveSetComponent.AheadTaper. The tag keys TAG_BackTaper and TAG_AheadTaper and the lazy InitializeTag pattern stay as they are. Only the component each tag carries changes. Adding an alias or a mapping layer would only hide the rename, so I'd rather just follow the library.

The BackTransition and AheadTransition tags in this class still use LeadingTransition and TrailingTransition. I need to check that those members still exist in the enum and mean what they meant before. If the compiler accepts them, I'll leave them alone.

Other call sites change in the same pass: the StrokingByStepMethod and TransitionType renames. A test should confirm that each taper tag resolves to the matching back or ahead taper component, and that tags are not swapped between the back and ahead sides.